The database backup component no longer matches the current shared model. The duplicate cloud-id cleanup still filters files by the old "managed file type" for databases, and its failure report uses the old activity origin, domain and characteristics. Probably none of these names resolve now, so the component does not build. The cleanup should again find every database backup file record that has a cloud id. When duplicates remain after the fix, it should report the failure as a local-service update in the database backup domain, in line with the rest of the backup code.

FixFilesWithDuplicateCloudIdAsync queries the file repository twice through _fileRepositoryFactory.ScopeAsync and QueryLazyAsync. The first query groups database files with a non-null CloudId by that id to find duplicates. The second query checks that the duplicates are gone. Both filter on `file.ManagedType == ManagedFileType.Database`. If the check fails, the method throws through Context.MessageFactory.CreateActivityException with ActivityOrigin.Internal, ActivityDomain.Database and `Internal | Invalid`. Sibling code such as DbManagerBase already sets ManagedType from ManagedFileSystemEntryType, which is nested in ManagedFileSystemEntry, and uses DatabaseBackup as the member name. So ManagedFileType and the old activity enum members are probably gone, and this file is left behind.

I will add a using alias for the nested ManagedFileSystemEntryType, matching what DbManagerBase does, and compare against DatabaseBackup. That member is exactly what DbManagerBase writes when it resets or creates a backup file record, so the cleanup picks up the same records the managers produce. I will also alias `File` to the DataAccess model type, as DbManagerBase does. `IGrouping<long?, File>` is probably ambiguous with System.IO.File without it. The using for the DatabaseBackup.Extensions namespace looks unused or stale. I will drop it, but I still need to confirm that nothing else in the file depends on an extension method from there.

For the exception I will use ActivityOrigin.LocalService, ActivityDomain.DatabaseBackup and ActivityCharacteristics.Update. The work is a local update of file records rather than an internal invalid state, so Update fits better than keeping a combined flag. I still need to confirm these members exist and whether other database backup components report similar failures the same way. The exception type, the 0L code and the nameof message stay unchanged.

Both queries must use the identical filter. If the verification pass filtered differently from the grouping pass, it could flag ids that were never candidates, or miss ones that were. A test should seed database backup records and records of some other managed type that share a cloud id. Only the database backup records should be grouped and fixed, and records with a null CloudId should be ignored. A second test should leave duplicates unresolved and assert that the exception carries LocalService, DatabaseBackup and Update.